The Health Analysis Hierarchy (All) page uses the generic MIS screen id for two things: its screen title and its execute-permission check. It should be keyed to its own Health Analysis Hierarchy screen id instead. That way the page shows the right title and users are granted or denied access to this report specifically.

The page model sets strConnectionString from configuration first, then calls SetScreenTitle, which reads that connection string. Both the title lookup and GetPermissions pass BaseFrameworkBE.MISScreenId.MIS, which is the bare MIS entry. CheckTaskAndHippaCompliancePermission therefore judges the user against the MIS module as a whole and not against this screen. The title lookup probably returns the module's title and not this screen's. The nested MISScreenId.MIS.HealthAnalysisHierarchy id is the specific entry, so I use it in both calls. That keeps the title and the permission consistent with each other. The call order stays the same, so the connection string is still set before SetScreenTitle runs.

This depends on MISScreenId.MIS.HealthAnalysisHierarchy existing as an int-castable id in BaseFrameworkBE, and that still needs a check. Screens in other areas, such as ExaminationCustomSearch, are moving to their specific ids too. A test should confirm that AllowExecute follows the permission for the HealthAnalysisHierarchy task rather than the generic MIS one.